A percentage discount line on an order does not keep a stable amount. Each time the item list is rebuilt or the order is reloaded, the percentage is applied again to an already converted amount. It should always equal its percent of the other lines, including after saving and reloading.

Today the percentage branch treats DiscountIItem.ExtendedPrice as the percent and overwrites it with ExtendedPrice * SubTotal / 100. After the first pass, ExtendedPrice holds an amount rather than a percent, so the next rebuild multiplies that amount again. SubTotal probably also sums this line's own ExtendedPrice, so the discount feeds back into its own base. A reload repeats the same drift.

I want the percent read from a field that never gets overwritten. The item's BasePrice already carries it, so I'll compute BasePrice * SubTotal / 100. Before reading SubTotal I'll zero this line's ExtendedPrice, which probably drops its old value from the sum so only the other lines count. I still need to check how SubTotal is computed to confirm that. Other lines, such as another discount, would still be counted.

A test should add a percentage line, check its amount, add another goods line and check that the amount updates to match, then save, reload and check that the amount is unchanged.